The game-service helper in the Util namespace writes single-statement if/else bodies without braces, which breaks the project's style rule and makes later edits error-prone. Every conditional body there should be braced, and sign-in, score reporting, score loading and the leaderboard must behave exactly as they do now.

Authenticate, SendScore, LoadScore and ShowLeaderboard all guard their calls with bare if or if/else bodies. ShowLeaderboard is the worst case: its else branch holds a multi-line Authenticate call whose lambda has its own unbraced if, so a reader has to work out which statement each condition owns. Adding a log line or a second call under one of these conditions would silently put it outside the branch. The fix is purely mechanical. I wrap every conditional body in braces, including the ones inside the lambdas in LoadScore and ShowLeaderboard, and I change no conditions, arguments or call order. Rewriting the guards as early returns is an option, but that would change structure beyond the style rule, so I keep the existing shape.

Other files change with this one too, probably getting the same brace cleanup. Nothing in this class should need follow-up. Behaviour stays the same, so a test only needs to confirm that each method still calls GameService in the same cases. For example, ShowLeaderboard should show the UI directly when the player is authenticated, and otherwise only after a successful sign-in.